When a student has no evaluation record for the period being shown, the grid row is still sent, but its absence, grade, score and remark columns keep whatever values the previous student's row left behind. Teachers then see another student's scores, absences and remark on a student who has not been evaluated. For a student with no matching evaluation, the row should show zeros for absences, grade and scores, and an empty remark.

LoadStudentEvaluation opens cursor H00R05 filtered by student, period, module, group and a few other keys, and loops once over it. It breaks after the first row. Inside the loop it copies the period, the grade AV41edaNotPer and the remark AV80EdaObsPer, then calls ResetScores and fills the scores. After the cursor closes it always calls SendGridRow and SendSecurityRow, and the existing comment admits that the score columns keep their earlier values when nothing matched. These are form-level AV variables shared across rows, so whatever the previous student left in them gets sent again.

I'll add a local flag that is set inside the loop once a row is read. After the cursor closes, if the flag is still false, I clear AV46Fallas, AV41edaNotPer, AV80EdaObsPer and AV79LoAVlrCtv and call ResetScores. I'll update the comment to match. Clearing inside this method is better than clearing before every call, because it keeps the fallback next to the cursor that decides whether data exists. The found path is unchanged, since it already calls ResetScores before filling.

ResetScores itself is incomplete. It zeroes AV54Id3 through AV56Id5 but not AV58ie1, the Ie2–Ie5 set (AV100Ie2 to AV103Ie5) or AV50ia1. Those would leak even on the found path whenever the cursor row leaves them unset, so I'll zero them there too. A test should load a fully graded student followed by one with no evaluation row, then check that the second row shows 0 for absences, grade and every score column, and an empty remark.